The plane preview code still converts the preview colour through the `ColourExtension` helper, but colour conversions now go through `ColorExtensions`. This call site should use that helper so it compiles against the current colour utilities. The preview colour should stay as it is.

When the preview plane isn't already displayed, this branch builds a single-entry list of tuples and passes it to `_tempGeom.AddToPreview`. The entry is the plane, labelled "Plane Preview", with a `ColourPropertyData` named "Preview" whose colour comes from `ColourExtension.ToMediaColor(ColourManagement.PREVIEW_COLOUR)`. The point-cloud colour getter elsewhere is moving from `ColourExtension.ToDrawingColor` to `ColorExtensions.ToDrawingColor`. So the conversion helpers now belong to `ColorExtensions`, and this call needs to follow them or the build probably breaks.

I'll make the smallest change: call `ColorExtensions.ToMediaColor` with the same argument and leave the tuple, label, UID list and `flagOtherPreviews` untouched. I won't convert the colour inline here, because keeping conversions in one helper stays consistent with the other call sites. I should still check that `ToMediaColor` has the same signature and behaviour on the new class. A test only needs to show that the preview plane still gets `PREVIEW_COLOUR` as a media colour.